On the liked-tips list, if a pull-to-refresh or load-more request fails, the error message appears but the refresh or load-more spinner never stops. After a failed load-more, the next attempt also skips a page, because the page index has already gone up. A failed request should end the spinner and leave paging where it was, so the user can simply try again.

Right now `GetLoadingData(reload)` hands `ToolEx.CallTokenServiceForFunction` an error callback that only calls `ShowMsgEx.ShowMsgForException`. On success the code finishes the refresh or load-more on `smartRefreshLayout`. On failure nothing does, so the layout stays busy. `OnLoadMore` increments `ViewModel.InputData.Page.Index` before it calls `GetLoadingData(false)`, and a failure leaves that increment in place. The comments there even say a failed load skips a page.

I'll have the error callback do three things. When `reload` is false it decrements the index. It finishes the layout with false to mark the failure: `FinishRefresh(false)` for a reload, `FinishLoadMore(false)` otherwise. Then it still shows the message. The success path appears to finish the layout through a posted action, so I'll post these calls through `recyclerView?.Post` as well, since the callback may not run on the UI thread. I'm undoing the index in the error handler instead of moving the increment to after success, because the request already reads `InputData` with the bumped index.

A reload has no decrement, and I should check that refresh resets the index elsewhere. If `recyclerView` is null, nothing gets finished; that is acceptable. Both comments need updating.

A test should force a failure and check two things: a failed load-more leaves the index at its earlier value and ends the load-more, and a failed refresh ends the refresh.